When a PDF conversion fails, or when debug logging is on, the code reads the converter's captured output into a local named `log`, right beside the `PdfTools.log` logger. The shared name invites confusion or a clash, so the captured text needs an unambiguous name.

When `newPdf.Convert(options)` returns false, the code flushes `logStream` and decodes it with `Encoding.Default` into a local string called `log`. It passes that to `PdfTools.log.Warn` and then throws "PDF conversion failed". The success branch does the same when `PdfTools.log.IsDebugEnabled` is true, sending the text to `Debug`. So one identifier means both the logger and the captured text. That makes a line like `PdfTools.log.Warn(log)` hard to read. It can probably also cause a naming conflict if this code sits where `log` resolves to the logger field by simple name.

I'll rename both locals to `conversionLog`, which says what the string holds. That is better than changing how the logger is referenced. Behaviour stays identical: same flush, same decoding, same log levels, same exception message. Nothing else needs to change. A test only needs to confirm that a failed conversion still logs the captured output as a warning and throws.